The shop UI test still expects the premium grid to hold nine gem entries plus the permit. The server's catalogue now includes a costume entry, so the grid holds one more item. The test's expected count and its explanatory comment need updating to match the current catalogue.

The test opens the shop and checks the child count of the Premium_Grid under PremiumContents/Premium_Panel. It expects 10: nine gem entries from the server's catalogue plus the permit that the premium tab adds itself. The catalogue the test is fed now carries a costume alongside the items and the heart. That makes ten gem entries, so the grid should have 11 children and the assertion is out of date.

I only need to change the expected number to 11 and rewrite the comment to say what the ten entries are: items, the heart, and a costume. That way the next person can see why the count is what it is. The other checks stay as they are: the gem count label "1,234", the DefaultBanner_EN texture, and the first-tab check. I still need to confirm that the catalogue fixture really lists ten entries. The count is exact, so the test will keep catching any entry that goes missing or gets duplicated.